Three enemy bugs need fixing. First, if an enemy spawns while the minimap is hidden (for example after game over), killing it fails and it stays in the enemy list. Second, the spawn generators do not spawn everything they count. A spider generator whose total is not a multiple of its wave size never spawns the remainder. An airship generator with a queue that includes a group of one stalls on that group. Third, an airship shell reused from the pool homes in hard straight away instead of turning gradually. Each case needs a regression test.

The death path in XCBaseEnemyController fades the minimap icon's Image and despawns it with no check that an icon exists. InitialMiNiMap looks up the "MiNiMapBG" object and returns early when it is missing, so an enemy spawned then never gets an icon. Enemies are pooled, so m_enemyIcon may also still point at an icon from an earlier life. I will clear the field at the start of InitialMiNiMap and skip the icon handling on death when it is null. The test spawns a Spider from "EnemyPool" after the game-over screen is up, calls Initial("106"), kills it with ApplyDamage, and asserts it is no longer in Manager.Enemys. I am assuming the minimap is hidden at that point, which is probably true after game over but is worth a look.

XcSpiderRandomGenerator returns when TotalCount < OnceCount, so a total of 3 with a wave of 2 spawns 2 and keeps 1 forever. The fix is to stop only when TotalCount <= 0 and to bound the loop by TotalCount as well as OnceCount, so the last wave can be short. I will not reject totals that are not a multiple of the wave. The generator already accepts them, and a short final wave is the obvious intent.

XcAllAirShipGenerator in queue mode rejects any group whose MiddeCount is 0. A group of 1 hits that, logs "Wrong Number!~" and never advances m_per, so the queue stalls. The real invalid case is a group size that is zero or less. A group of 1 should spawn only the centre ship. Start also checks TotalCount % OnceCount, which means nothing in queue mode. With OnceCount 0, as the test sets it, that integer modulo would throw. So the check has to be skipped when isPerGenerate is true. The test sets isPerGenerate after instantiating, which probably still comes before Start runs, but the order matters.

The generator test starts stage 1-2, records AllEnemyCount and the current DashShip count, and creates both generators from their resource paths through a small generic helper. It then checks three things: the count rises by the six enemies planned (probably counted when the generators start), the spider total reaches 0, and three more DashShips exist.

XCAirShipBullet.Move writes 100 into the RotateSpeed field once m_MaxLiveTimer drops below 7. That value persists, so a shell that is despawned and spawned again homes hard from its first frame. One option is to restore the field in OnEnable, but that needs the original value stored somewhere. A local turn rate for each frame, falling back to RotateSpeed, is simpler and leaves the field untouched.

The shell test spawns a shell through Initial(10, 5, 1f), waits 3.5 seconds, and kills it. It then asserts the pool hands back the same instance. It aims that shell away from a player placed to its side, and after 0.02 seconds checks that it still points more than 45 degrees off. This only proves the fix if the first life crossed the 7-second threshold, and that depends on what Initial's arguments set, which I should confirm.